The product dropdown on this page is built from a hard-coded list compiled into the code. Adding, renaming or retiring a product therefore means a code change and a redeploy. The list should come from the product data kept in the database, and it should show only products that are currently active.

Right now the dropdown is built by taking every value of the Product enum through Enum.GetValues. Each value becomes a SelectListItem whose Value and Text are e.ToString(). An item is selected when that string equals selproduct, and a blank "select" entry is put first. Product now needs to be an entity with ProductName and IsActive, stored in the CollectDiagnosticContext Product set, so the enum reflection no longer fits. I'll query GenericRepository<Product>().GetAll(), keep only rows where IsActive is true, and use ProductName for Value, Text and the selection match. Keeping the name as the value means the selproduct strings already being passed around probably still match. I should still check that the other places that parse or compare the product no longer expect the enum.

There are a few edge cases. Inactive products must not appear. If selproduct names a product that has since been deactivated, no item gets Selected. The blank "select" entry stays selected when selproduct is empty. Because ProductName.Equals is called on each row, a product with a null name would throw, so I should check whether the name is required. A test should load the index page against the seeded database and assert that "Sample Product" appears in the list. It should also add an inactive product and assert that it does not appear.